The widget's system detection crashes on machines whose WMI system record has no ChassisSKUNumber, because reading the VR/VIVE field throws. It should tolerate the missing value instead of failing.

Separately, KbKeyCheck writes an absent value as DWord whenever the key already exists, even if the caller asked for another kind. It should honour the requested registry value kind in both cases.

In the WMI loop, brand_temp and model_temp are read with ToString(). vr_temp is read the same way from ChassisSKUNumber and then Trim()-med. When that property is null, the ToString() call throws a NullReferenceException and the whole detection step fails. I'll use a null-conditional so vr_temp simply becomes null. The remaining ToString().Trim() is skipped once the property is null. I still need to check the later VIVE comparisons to make sure a null vr_temp is treated as "not a VIVE" rather than dereferenced somewhere else. A test should feed a null ChassisSKUNumber and expect no exception.

KbKeyCheck passes KeyKind through when it creates a missing key. In the existing-key branch it hardcodes RegistryValueKind.DWord into gKeyStringCheck, so a String or Binary default ends up with the wrong type or throws a conversion error. The right fix is to pass KeyKind there too. Rewriting every caller to request DWord is not an option. The comment describing the old DWord behaviour has to change to match. I should check the callers that currently rely on the implicit DWord to confirm they pass DWord explicitly. A test should cover an existing key with an absent value and a non-DWord KeyKind, and confirm the written kind.